When a player's TNT collides with something while no platform is actually hit, the game still destroys a platform, as if one had been struck. TNT should only destroy a platform when it really hits one, so that levels don't lose platforms for no reason.

For both p1tnt and p2tnt, the collision code starts platPos and plat at 0 and then scans platColArray to fill them in. After the scan, one branch calls platKill(platPos, false, false), and a bare else calls platKill(platPos, true, false). Because plat starts at 0, and the final branch catches every case the earlier ones don't, a pass where no platform is found still ends in platKill on platPos 0. That removes a platform that was never hit.

My fix is to start plat at -1 as a "no hit" value. I will also turn the bare else into "else if (plat == 1)", so the true-flagged kill only runs for that one value. I prefer this to adding a separate found flag, because it keeps the existing structure. I still need to check that the scan only ever sets plat to the values the branches test. The same edit applies to both player blocks. A test should check that TNT landing without touching a platform leaves every platform in place, while hits of each kind still remove the right one.